Under the Estoque menu of the main window there is only the entry for material requisitions. Once a requisition is loaded, users have no way to follow what came from it: the quotation, the purchase orders, and the invoices tied to those orders, each with its status. We want a "Histórico da Requisição" entry in the same menu. It opens that history for the requisition loaded in the requisition screen, or tells the user to load one first.

In the designer code today, the main form's Estoque menu (mnMovimento) holds a single item, mnRequisicao, which is wired to mnRequisicao_Click. I will add a second ToolStripMenuItem, mnHistoricoRequisicao, with the text "&Histórico da Requisição". It goes into the same DropDownItems array right after the requisition item, and its Click goes to a new handler, mnHistoricoRequisicao_Click. I make the field public, like mnRequisicao, because tests drive it through Tela.Principal.mnHistoricoRequisicao.PerformClick(). I add an item rather than a button on the requisition form because the history opens as its own MDI child (Re_08_00). That keeps it consistent with how the menu already launches screens.

The handler has to live in the form's code file. It probably finds the open Re_02_00, reads the loaded number and opens the history window. When no requisition is loaded, it shows "Carregue uma requisição na tela de Requisição de Materiais para ver o seu histórico!" and opens nothing. Tests should pin down that message, the heading label "HISTÓRICO DA REQUISIÇÃO 5", and the rows in both cases. Without a quotation, the history lists the transfer orders and their notes. With a quotation, it lists the quotation, its orders and notes marked open, closed, cancelled or reversed.